Two playback tests depend on how long the sample audio clips are, not only on the radio behaviour they check. The rescan test starts playing a short clip, which can probably end before the deletion and rescan happen. The remote-seek test jumps close to the end of its clip. Both tests should check their behaviour reliably, whatever the clip lengths are.

In RescanSeesAddedAndRemovedFilesAndDropsAGoneSelection, pressing F7 starts the first discovered track, Mods/a.wav, which is a copy of tone.wav. The test then deletes that file, adds c.mp3 and d.ogg, rescans with F9, and expects "3 track(s)" and the selection to be dropped. If tone.wav is short, playback may finish on its own before the file is deleted. Then the test no longer shows that the rescan is what stops the gone selection. I plan to make the playing file a.ogg backed by long.ogg, so it is surely still playing when it disappears. b becomes the wav tone and d the ogg tone, which keeps three formats and a count of three after the rescan.

In the lobby-sync test, the owner's published state seeks to position 7, and the test waits for Radio.time to pass 7. That is probably near or past the clip's end, so reaching it depends on the exact clip length. I move the seek to 5 and shift the checks to match: under 4 after half a second, then waiting for over 6. I keep the ordering the same, so the test still pins down that the client follows the new revision after waiting its turn and keeps playing. I am changing only values, not the test's structure.